Two tests in CameraTouchTests each carry an identical copy of the same two-finger pinch gesture. The fingers start near the screen centre, spread apart over several frames, then lift, so the camera zooms in before the rest of each test runs. The duplication makes the tests harder to read and means any tweak to the gesture has to be made in two places. The gesture should be written once and reused. Both tests should behave exactly as they do now.

Right now two tests in CameraTouchTests start the same way. One is the test that checks the view's right edge; the other is ADragOverTheLevelsOwnBackgroundPansAndAnOpenedKeypadHoldsItBriefly. Each loops i from 0 to 10. On each step it places Finger 0 at centre minus (100 + 30·i, 0) and Finger 1 at centre plus the same offset, then calls Host.Frame. After the loop it clears the touches with an empty Host.Touches and runs one more Host.Frame. Both tests then assert that cam.position.z is above 0.5. The only reason for the problem is the copy-paste: the block has no name, so a reader has to work out that it is "pinch to zoom in".

I'm moving the loop into a static helper on the test class that takes the centre point. Its comment will say it spreads two fingers and lifts them, and that this zooms the camera in. I'm leaving the zoom assertion in each test. The helper then only performs the gesture and checks nothing, and a failure message will still point at the test that failed. The centre stays a parameter rather than being recomputed inside the helper, because both tests already compute it and the first one reuses it for its later drag.

The frame count, the offsets and the final lift frame must stay exactly the same, because the later drag and keypad timing steps depend on where the camera ends up. The existing assertions, including the z > 0.5 check, already pin down that the behaviour is unchanged, so no new test is needed.